The edition-dependent strings in the setup assistant (Launchpad) notices pick the FirePro wording by casting Localization.ProductType to int and comparing it with 0. The hotkey labels and the system tray string do the same. This hides which edition is meant and ties the behaviour to the numeric order of the enum, so a reordering would silently swap product names. The check should name the FirePro edition directly. Behaviour must not change: the FirePro edition gets the Pro text and every other value, including undefined ones, gets the Catalyst text. The doc comments should describe the check in the same terms.

Most Launchpad getters start with the Catalyst string. Today that covers the title, the change, XGP, welcome description and welcome item, wireless display, MM video, multi-VPU unplug and ALI Crossfire texts. The getter replaces it with the matching _CCCPro_ string when `0 == (int)Localization.ProductType`. The class summary says the test is "ProductType == 0", and an inline comment explains the cast. The logic works, but the reader has to know that 0 is the FirePro, or Workstation, member of AppProductType. Only the inline comment in the title getter states it, and only as the FirePro edition.

The root problem is the magic number. Comparing against the raw integer means the meaning of every getter depends on the ordinal of one enum member. If someone adds a member before Workstation, or reorders the enum, all of these labels would flip product names, and nothing would fail to compile. Comparing against AppProductType.Workstation keeps the same meaning and survives renumbering, because the comparison moves along with the member.

The code suggests a second option: pull the repeated if-block into a shared helper that picks between two strings. That would cut the duplication, but it is a bigger change across several classes, and it alters the shape of each getter. What I need is only a clearer condition. So I keep the existing pattern and swap only the expression. I also reword the summary and inline comment so they name Workstation instead of "0" and "cast to int".

Edge cases are mostly covered by equivalence. I am assuming Workstation currently has the value 0, which the comments imply. I should still confirm it in the enum definition, because if it does not, this is a behaviour change and not a cleanup. A ProductType value that is not defined in the enum still fails the equality check and falls back to Catalyst, the same as before. The comments already promise that fallback, so readable wording is still returned. No getter other than these changes its branch structure.

The same idiom exists in the hotkey labels (HKLaunchApplication, HKTextForApplication) and in SystemTrayString. I update those in the same way so the codebase has one consistent test, and I fix their comments too. I should also search the project for any remaining `(int)Localization.ProductType` comparisons. Tests should fix the mapping for each property: with ProductType set to Workstation, each getter returns its _CCCPro_ string. With any other defined member, and with an out-of-range integer cast to AppProductType, it returns the _CCC_ string. A separate assertion that (int)AppProductType.Workstation is 0 would document the equivalence this cleanup relies on.